An instrument file whose section names itself as an ancestor through BasedOn, directly or via a chain, currently recurses until the stack overflows. Loading such a file should fail cleanly, so TryLoad reports it as invalid instead of risking a process crash.

ReadInstrumentFile parses sections into a dictionary, and the local Collect function walks each section's ParentName recursively before copying its entries. Nothing stops that walk from revisiting a name. A cycle such as A based on B based on A recurses without end. The existing comment admits this and says TryLoad catches the overflow only if the runtime allows it, which on .NET it usually does not. I want the cycle detected and turned into an ordinary exception that TryLoad's handling already maps to null. I still need to confirm that its catch covers InvalidDataException.

I'll keep a visiting set that tracks the current ancestor path. Collect adds the name before recursing into the parent. If the name is already there, it throws InvalidDataException with a localized "Circular BasedOn: {0}" message. It removes the name once the parent returns. Because the name is removed afterwards, the set tracks only the active chain and not every section ever seen. That matters because the same section may legitimately be collected more than once, for example as the shared parent of several sections. A plain visited set would reject that wrongly. Tests should cover a self-reference, a two-section cycle, and a diamond-shaped shared ancestor that still loads.